When a keyboard key is in shifted mode with no explicit ShiftedValue parameter but with a plain Value set, it shows and sends the unshifted Value instead of the shifted value from its KeyData. Shifted keys should prefer KeyData's shifted value and use the plain value only as a last resort, so typed characters match the shift state.

In the shifted branch, the getter returns ShiftedValue when it is non-empty. Otherwise it returns Value if that is non-empty, and only after that does it reach KeyData?.ShiftedValue. Keys configured from KeyData but also given a plain Value therefore never produce their shifted character. The comment above the branch already says KeyData.ShiftedValue is the last resort, which reflects this inverted priority. I am changing the order to ShiftedValue parameter, then a non-empty KeyData.ShiftedValue, then Value, then KeyData.Value, then empty string. That last step mirrors the unshifted return. I also update the comment to match.

I keep the string.IsNullOrEmpty checks instead of plain ?? chaining, so an empty KeyData.ShiftedValue falls through to the plain value. The earlier branch that uses ?? is a separate path, and I am leaving it as it is. Tests should cover four cases. First, a shifted key with Value and KeyData.ShiftedValue set should yield KeyData.ShiftedValue. Second, an explicit ShiftedValue should still win. Third, an empty KeyData.ShiftedValue should fall back to Value, or to KeyData.Value when Value is null. Fourth, a key with nothing set should give an empty string.